The ChatSpeechDecision and ChatSpeechBlockResult enum members have been renamed, so StudioViewModel no longer builds. It still uses the old names. Update it to the new names so that each speech decision and block result still maps to the same voice error or lookup status key.

StudioViewModel turns a ChatSpeechDecision into a localisation key through a switch. Four of its arms still use member names that no longer exist: TranslateTooLong, TranslateInvalid, PrefixSkipped and RedactedBlank. They are now TooLongForVoice, InvalidText, SkippedPrefix and RedactedEmpty. Blank, TooLong and Blocked keep their names. I only change the member names. The keys stay the same, so "voice_err_translate_long", "voice_err_invalid", "voice_err_prefix" and "voice_err_redacted_empty" keep their current wording and no translation entries need to change.

The same rename touches the block path in another part of the partial class. ChatSpeechBlockResult.Success becomes Added, and Full becomes ListFull. The AlreadyBlocked comparisons and the "speech_lookup_*" keys do not change. The default `_ => null` arm matters here, because a decision I fail to map would quietly fall through to it and show no error. A test should go through every decision and block result and check that each one still gives its old key.